Reporting business tasks do not agree on how many rows make up one report page. Each one asks the page-size setting with a different kind: screen, long list, details, print report, extra large, and others. As a result, paging is inconsistent from report to report. All reports should share one reporting page size so paging behaves the same everywhere and can be tuned in a single place.

In the purchase history report, both the body query and the page-count calculation call Sys.Main.Settings.glGetPageSize with the screen page-size kind (enumPageSizeScreen). Other report classes pass enCommonLongList, wfPageSizeDetails, PrintReport, SIZE_EXTRALARGE, ePageSizeReport or wfenPageVariable. That means each report's page length follows whatever setting it happens to borrow. Changing the general screen size, for example, also changes how this report is paged.

I'm moving every reporting call onto one dedicated kind, wfPageSizeReporting, which wfEnumPageSize and the settings lookup need to support. Both call sites in this file have to change together. The page count is computed from lPageSize and the record count, and the body query pages with the same lPageSize. If the two ever differ, the count and the actual pages drift apart. The same pairing applies in the stock info, sales stat and purchase stat reports, and probably in others too. A test should check that page count and body page size come from the same setting, that changing the reporting size does not affect screen lists, and that the count stays correct when records fill exactly one page.